The export can fail when the WK combo box has no selected value: building the filter then tries to convert an empty selection to a number instead of skipping the condition. Also, the progress bar's maximum ignores the VAT rows, so its scale is wrong. Both should be fixed.

While building filtrKartyAnalityki, the code appends " AND CE.WK=" plus Convert.ToInt16(cbWK.SelectedValue) whenever SelectedValue is not DBNull.Value. The comment treats DBNull as the NULL "all" row. But SelectedValue can also be plain null, probably before the combo is bound or when nothing is selected. Null passes the DBNull check, and Convert.ToInt16(null) returns 0. That quietly filters on WK=0 instead of leaving the condition out. I want null handled the same way as the "all" row, so the guard should reject both null and DBNull.Value. I'll keep this check inline rather than reworking the combo's data source.

pbProgress.Maximum is the sum of the row counts of dtCennik, tslKartMag, tslJednostkiMiary and tslAsortyment, but tslVAT is left out. If the export loop also steps the bar once per VAT row, Value can go past Maximum and throw. I still need to confirm the VAT rows are stepped. Adding tslVAT.Rows.Count fixes the total. A test should check that a null WK selection adds no WK clause and that Maximum equals all five counts.